The font loader type in the Dx4K namespace has an unclear name, `fx4S`, which hides what it does wherever it is used, including here as the type of the `FontLoader` property. It should carry a descriptive name so code using DirectWrite font loading is readable and easier to maintain.

The class exposes a `FontLoader` property typed as `Dx4K.fx4S`. `Initialize` creates one with `new Dx4K.fx4S()`, registers it through `Factory.RegisterFontCollectionLoader`, and then fetches the system font collection. The property name already says what the object is, but the type name gives no hint. The fix is a plain rename of the type to `Dx4K.FontLoader`, with no change in behavior. A wrapper or alias would keep the old name alive, so I prefer the rename.

The type lives in another file, and the rename has to happen there, on its declaration and constructor. Any other place that names `fx4S` also needs updating, so I should search the project for it. Inside this class the property name and type name become the same. Because the type is always written with the `Dx4K.` prefix, there is probably no ambiguity, but I want the build to confirm that. No new test is needed. The build succeeding, plus existing font registration still working, pins the rename down.